The plan-item limits entity no longer builds against the current record base class. Its instance-creation and empty-copy overrides use member names the base no longer has, and it imports the old subprogram namespace. It should compile and create correctly typed instances again, like the other migrated entities.

Today PlanItemLimitsEntity overrides CreateObject and CreateClone, and CreateClone builds the copy from base.CopyStructure(). The imports also pull in Fies.Subprogramms and PlanValueSets. Across the project the record base seems to have settled on CreateInstance(ObjectDefinition, DataContext, object) for building a typed instance and CreateEmpty() for a blank copy built from base.GetDataName(). The other entities I'm moving over, such as PathSegments, MoFile and TpFinCloseItemEntity, already follow that shape. So this file's overrides probably match nothing in the base anymore and fail to compile.

I'll rename both overrides and have the empty copy use base.GetDataName(), which means the string-name constructor has to exist. I also need to switch the import to Caldanix.Subprogramms. I'll drop PlanValueSets, but first I must check that nothing left in the file still needs it. The doc comment notes that the base creates instances through this method, so CreateInstance has to keep returning PlanItemLimitsEntity. A test should check that created and empty copies have that exact type and keep the data name.